The example console host that drives the game can't exercise two things the mod now does. It has no command for moving a held item into and out of the pocket, so tests fake pocketing by setting the token's flag directly. That bypasses the game's real path and can't check that the light comes back when the token is taken out again. The host's screen readout and token description also ignore the video popup and the pocketed state. A user of the host should be able to pocket and unpocket an item by command, see the token reported as pocketed, and see when a video popup is playing.

Today the host's command switch handles grab, use and drop. Drop calls Player.DiscardHeldObject. Nothing switches pockets, so the token test sets token.isPocketed and runs a frame. That only proves the light turns off when a flag flips. It never goes through the player's own pocket switch, and it can't bring the token back out. The look output describes the token as "held" or "lying" only, so a pocketed token reads as held. Show prints the terminal and any canvas named "PirateShopAccess.Banner". Once the first pickup can play a video instead of the banner, Show would print nothing for that case.

I'll add a "pocket" command that calls Player.SwitchPocket and then runs one frame through PlayerLoop.RunFrame. The frame lets whatever reacts to the pocket change, probably the mod's light handling, run before the caller inspects the state. Calling the player's own method rather than setting the flag means the test follows the same path a real player does. Calling it twice should return the item to the hand. The command takes no argument, like grab and drop. The Ready line has to list it, or users won't find it.

In look, the pocketed check has to come before the held check, because a pocketed item may still count as held. Putting it first means "pocketed" wins.

For Show, I'll look for VideoPlayer objects named "PirateShopAccess.Popup" and print the file name from their url using System.IO.Path.GetFileName, so the output doesn't carry a full machine path. That needs a using for UnityEngine.Video. The popup name must match whatever the mod's popup code names its object. I still need to confirm that name against the popup code, since Show relies on the string.

In the tests, the light check should pocket the token with the new command and assert the light is off. It should then pocket again and assert the light is back on. A separate test should write an empty file at Popup.FilePath and grab. It should then check that exactly one VideoPlayer exists with that url and that no banner canvas exists. After one frame no VideoPlayer should remain, and the file should be deleted in a finally block so other tests see the normal banner.